The application cannot start under Mono: the module that holds the spread order database connection builds it as soon as it loads. Mono has no OleDb, so startup fails before the main window appears. The main form should open there, and the connection should still work wherever OleDb exists.

Today Cn is a public field set with New OleDbConnection, pointing at Data.SELDAREX beside the program via ConnStr. That initializer runs when the module first loads, so touching anything else in Utility also builds the connection. On Mono, with no OleDb, that throws, and the Start form can't be shown even if it never touches the database. I'd rather not wrap the initializer in a try/catch and leave Cn as Nothing. That hides the failure and leaves callers holding a null. Instead I'll make Cn a read-only property over a private backing field. It builds the connection on first access with the same connection string and path.

Callers that only read Cn and call Open or Close on it keep working. Any code that assigns to Cn would now fail to compile and probably needs a look. The lazy creation is not guarded for threads, which is probably fine if only the UI thread uses it. A test should show Start, check that it is an MDI container and that its first menu item reads "Access", check the message bridges and the fetch array, then close it, all without touching the database.